When a desktop is saved from the Customize UI editor while the quick tour panel is on it, and that desktop is later made current again, the tour does not come back cleanly. Opening the tour on that desktop adds a second tour panel beside the one the saved layout already holds, instead of showing the panel that is there. A rebuilt desktop should start with its tour panel hidden, and opening the tour should show that same panel, so there is only ever one tour panel per desktop. The editor should still not offer the tour as a control to add.

Right now the open path takes the desktop as the child of the top-level form at a fixed point. If msPanel is null or its parent is not that desktop, it always builds a fresh V12QuickTourPanel with ShowControl off, registers it with a new QuickTourClassDesc, and adds it at the bottom of the AutoLayoutPanel. That check only knows about the panel it made itself. A desktop built from a saved file gets its tour panel from QuickTourClassDesc.GetCustomControl, which msPanel knows nothing about. So the check fails and a second panel is added. That panel also comes from a bare constructor, not one with ShowControl off, so it probably does not start hidden the way the tour's own panel does.

When msPanel does not belong to the current desktop, I will look first in desktop.Controls for an existing V12QuickTourPanel and adopt it. I only create one when none is found. That covers both cases: a desktop rebuilt from a file, and a desktop that showed the tour earlier in the session before the user switched away. Creating a hidden panel now happens in two places, the open path and GetCustomControl, so I will move it into one small factory and have both call it. The rebuilt panel then starts hidden like a new one. An adopted panel skips registration and layout. I am counting on the desktop builder having done both already, but that still needs a check.

I also want one shared class desc instance for registration rather than a new one on every open. The current class comment says the editor offers nothing to add only because the type declares no class desc of its own. Now that saved desktops rely on this desc to rebuild the panel, I will set Dockable to false so the exclusion is explicit rather than a side effect. The comment must change to match.

A test should open the tour and save the UI to a file. It should then make that file the current desktop and check that no tour text is visible yet. After invoking the tour action, it should check that QuickTour.Panel's parent is the desktop, that exactly one V12QuickTourPanel is present, and that ShowControl is true. Afterwards it should reset the UI and delete the file.